Two wave problems show up in play. Each wave is meant to run its own rows' lua_on_start and lua_on_completed scripts, but later waves seem to run an earlier wave's script instead, so the second wave never logs that it begins. Also, clicking "Jump Ahead" after a wave's last row has spawned, but before its rest begins, throws an exception. That click should do nothing and let the wave end normally.

When a wave starts spawning, the script name passed to ArborLuaManager.ExecuteLuaScript is built from wave_index alone ("wave_lua_on_start_" plus the index, and likewise for on_complete). The row index repeats in every wave, so wave 2's first row gets the same name as wave 1's first row. The Lua manager probably caches or dedupes by that name, so wave 2 ends up running wave 1's code. I'll name each chunk after its script text instead. Identical scripts can then safely share a name, and different scripts never collide, including across wave sets. Adding wave_list_index to the name would fix this case but could still collide between wave sets, which is why I prefer the text. A test should start s2, play two waves, and expect both "[waves] wave 1 begins" and "[waves] wave 2 begins" in the log.

For Jump Ahead, after the waiting_for_enemies_to_be_kod branch, the code reads wave_list[wave_list_index][wave_index].data["spawn_time"] with no bounds check. Once the last row is out, wave_index equals that wave's row count, so the lookup throws. I'll look up the current wave set first and return early if either index is out of range. I'll put this check before the "vocal_jumpaheadwave" request so no voice line plays for a jump that does nothing. A test should advance until wave_index reaches 2, click the button, and assert there is no exception and the game goes on to rest.